If a player releases a held box while the game is paused, the box is never properly dropped. It stays on the lifted layer and at its raised depth, and this persists after later grabs. Letting go during a pause should drop the box normally, exactly as when the game is running.

In ObjectMovement's end-drag handler, mouseDrag is cleared first so the next drag recomputes the offset. Then the handler returns whenever Time.timeScale is 0. When the drag began before the pause and ends during it, the early return skips all of the drop work. inHand stays set, the layer is never restored, and the z offset is never put back, so the box is stuck as if lifted. The test itself asserts that the box is then on the Default layer and back at its original depth. The pause check is the wrong guard. What matters is whether this drag actually lifted the box. A drag whose begin was skipped because of the pause has nothing to undo, and a drag that began before the pause must still be undone. So I will return only when !inHand. That covers both cases without looking at timeScale.

The test should grab a box and pause mid-drag with Escape. It then releases and unpauses, and checks that timeScale is back to 1, inHand is false, the layer is Default, and the local z matches the value before the grab. It should also drag the box again and confirm the z is unchanged, so the depth offset does not build up. No errors should be logged.